The database functions fnGetCar and fnGetCarWithChanges are getting an extra trailing parameter that is meant to be optional. The car-register listing queries in the registration data layer still call them with three arguments. Once the new function definitions are deployed, these calls will fail, and the car lists will stop loading in every case: with or without a start date, and with or without the GRZ-change filter. The listings must keep returning exactly what they return today, using the function's default for the new argument, so that nothing changes for the users.

The listing method builds raw SQL strings and runs them through _unitOfWork.ExecuteQuery, once for a COUNT(*) and once through GetPaging. There are four shapes. Without changes it queries fnGetCar({0}, {1}, 1), and when a start date is given it also filters on RegistrationDate, DeregistrationDate or ChangeDate being on or after {2}. With changes it queries fnGetCarWithChanges({0}, {1}, {3}) when a start date is given, or fnGetCarWithChanges({0}, {1}, {2}) when it is not, where the last placeholder carries onlyGrzChange. Each call passes exactly three arguments, and the search fragment is appended afterwards.

The problem comes from T-SQL. A table-valued function does not let the caller leave out a trailing parameter, even one that has a default. The caller has to write the DEFAULT keyword in that position, or the call is rejected for having too few arguments. So adding a fourth parameter to these functions, which I take to be happening in the accompanying database change, breaks every one of these calls. The fix is to append DEFAULT as the fourth argument in all four strings. I prefer this to passing an explicit value such as NULL. DEFAULT takes whatever the function definition declares, so the result depends on that declaration rather than on a value copied into C#, and the existing rows come back unchanged. Adding a new .NET parameter to carry the value would widen the method signature for no current need.

DEFAULT is a literal keyword, not a format placeholder, so the placeholder numbering and the argument lists passed to ExecuteQuery stay as they are. That includes the mismatched order in the start-date branch with changes, where onlyGrzChange is {3}. Both the COUNT query and the paged query are built from the same str, so one edit per branch covers both. Other places in the project that call fnGetCar or fnGetCarWithChanges, such as other DAOs, views or stored procedures, will hit the same error. I still need to search for them and fix them the same way.

A test against a real database should run all four branches: start date present or absent, with and without onlyGrzChange. It should confirm that the queries execute, that count matches the number of rows returned, and that the expected cars come back. The new DatabaseTest-based CarViewTests already sets up two registered cars, and it is a natural place to add these listing cases.